The one-shot agent backends disagree on the shared result and failure vocabulary. The chat-client path reports a generic model failure for a provider-side error where the others report a provider error, and its usage record uses a differently named turn count. The backends should report alike, so callers can handle every provider the same way.

In ChatClientOneShot, an exception that is not a cancellation gets one of two failures. If IsUnreachable says the endpoint could not be reached, it is AgentOneShotFailure.Unavailable. Anything else is AgentOneShotFailure.ModelFailed. The Codex path already uses ProviderError for RPC errors, IO errors and timeouts, so callers that switch on the failure kind see different categories for the same kind of trouble. I am mapping the non-unreachable case to ProviderError and leaving the Unavailable branch and the cancellation filter as they are. The usage record is built with TurnsConsumed: 1, while the others are being moved to Turns. So I am renaming that argument, and the cost computation stays untouched.

Other call sites across the backends probably need the same renames, such as the innerException argument, Tools and Restricted, and Output. I still need to check whether ModelFailed has any other users, or whether it should go from the enum. A test should throw a reachable but failing error from the chat client and assert ProviderError with the original exception as the inner exception. It should also assert that usage reports one turn.